Hydraulic structure flows read from an EE_BC.OUT file (version 8400) need to be trusted when the model also has open-boundary cells. In each snapshot the open-face flows sit between the per-cell QSUME values and the structure flows. If the reader miscounts them, it reports an open-face flow as the structure flow, and the numbers still look reasonable. I want an automated check that pins down the behaviour: with an open boundary present, the structure flow returned for each snapshot is the structure's U flow, at the right time. It should never be the face flow or the S flow.

The reader for EE_BC output is `OutputBC`, opened with `Open(file, true)`. Structure flows come out of `ReadHydStrFlow(structureIndex, ref times, ref values)`. Each snapshot in the file is a fixed-size block: a double time, one float of QSUME for each of the LC cells, a float flow for each open-boundary face, then a U flow and an S flow for each structure. To reach the structure data, the reader has to skip the open-face section, whose length depends on the NPBS/NPBW/NPBE/NPBN counts in the header. Reading the U flow at the wrong offset is easy to miss. The file's existing tests don't cover this combination with an open boundary in the layout, so that path still needs a look and a guard.

Rather than going through a real EFDC run, I'll write a tiny synthetic file. That keeps every byte under my control and every expected value obvious. The model is a 3×3 grid with every cell coded 5, wrapped in a `Grid(n + 4, m + 4, null)` and attached to a `Model`, so `grid.LC`, `IC` and `JC` are all real values. The header declares one layer, NPBS = 1, NQCTL = 1, and every other count zero, followed by LPBS = 2. The block size is 8 + 4·LC + 4 + 8, which matches one south face and one structure.

The values are chosen so that a wrong offset fails visibly. Every QSUME is 1, the face flow is 7, and the S flow is 5. The U flow is 3 in the first snapshot and 4 in the second, so the test also checks that the reader moves from one block to the next. Times are 0.5 and 1.5, which checks the double at the start of each block.

The test asserts that `times` equals {0.5, 1.5}, that `values[0,0]` is 3, and that `values[1,0]` is 4. A failure would show which value the reader actually picked up: 7 means it didn't skip the face, 5 means it read S, and 1 means it read a QSUME value. The temp file gets a GUID name and is removed in a `finally` block. If the test fails against the current reader, its offset calculation needs fixing. If it passes, it stays as a regression test.